Three material and decal exports come out wrong. A Water asset loses its water type: it is exported as an opacity material, and in one branch its partial opacity is reset to 0. A Generic asset that lacks one of the maps its handler reads fails with a null reference instead of giving its diffuse colour. A decal face whose edges do not all run the same way yields a duplicated corner and a missing one. Water should keep its type and opacity, incomplete assets should still export their colour, and face polygons should list each corner once and in order.

In the extractor, a material in the non-consistent-colour branch that has opacity below 1 gets Opacity and Roughness forced to 0. Later, any material with opacity below 1 and no emissive strength is set to MT_OPACITY. Neither step looks at the material type. The water handler probably sets MT_WATER and an opacity below 1, and the test expects 0.6, so both steps undo it. I want to exclude MT_WATER from both conditions rather than restore the type afterwards. That keeps the handler's values untouched and leaves glazing and glass as they are. Separately, the helper that looks up a connected property calls GetAssetProperty and then reads NumberOfConnectedProperties without a null check. A Generic asset with only GenericDiffuse set and no texture map therefore throws. Returning null when the property is missing fits the helper's existing contract, because callers already fall back to the plain value when they get null. While I'm there, one diffuse-colour case has alpha 58 where the other cases have 255, and I'll fix it to 255.

The face polygon code takes each edge's start point. If that point is within 0.001 of any vertex already collected, it takes the end point instead. With a square whose third edge is reversed, the third edge starts at corner 3, which has not been collected yet, so corner 3 is taken too early. The fourth edge then starts at the already-collected corner 3 and falls back to its end, corner 0, a duplicate. The output is c0, c1, c3, c0. The corner belongs to the point an edge shares with the edge before it in the loop, with the last edge serving as the "before" for the first. So I'll compare the start point against both endpoints of the previous edge and use the end point only when neither matches. This also avoids the quadratic scan over all vertices.

For tests, I'm extending the existing extractor test and renaming it, since it now covers more than hardwood. The water case should check that a WaterSchema asset with WaterType 0 comes out as MT_WATER with opacity 0.6. The generic case should check that a GenericSchema asset with only a diffuse of 0.2, 0.4, 0.8 extracts to 51, 102, 204, 255. In the decal test, a square built from mixed-direction edges must give its four corners once each, in order.